The event interfaces in the TorteNix interop layer mark themselves with `[TypeLibType(16)]`, a bare number. Anyone reading the file has to look up what 16 means before knowing these `_Event` interfaces are hidden type-library entries. The neighbouring sink interfaces and coclasses have the same problem with their own numeric literals. I want every one of these attributes to say what it means by name, so the declarations read on their own and a wrong value is easy to spot in review. The compiled meaning must not change: each interface should carry exactly the flag it carries today.

Every `_Event` interface in this file carries `[TypeLibType(16)]` next to `[ComVisible(false)]`. The ones that wrap a real source interface also carry `[ComEventInterface(...)]`, which names the source interface and its event provider. The empty ones, such as `IBatchVoteEvents_Event`, `IClozeEvents_Event` and `ITrueFalseEvents_Event`, have only the two attributes and no members. The 16 is the raw bit value of the hidden type-library flag. Nothing in the file says so, and the summary comment at the top only explains why some interfaces are empty.

Behaviour is fine. The problem is that the meaning lives only in a magic number. `TypeLibTypeAttribute` has a constructor that takes the `TypeLibTypeFlags` enum, and that enum's FHidden member has the value 16. I can name the flag directly and the attribute's Value stays identical. I prefer the enum to two alternatives the code suggests. A comment beside each literal would drift. A local constant would invent a name for something the framework already names.

The same cleanup belongs in the sibling files so the project stays consistent. The sink dispinterfaces use `[TypeLibType(4096)]` and `[InterfaceType(2)]`. These map to FDispatchable and `ComInterfaceType.InterfaceIsIDispatch`. I also want to reword the doc comment that says "InterfaceType 2 makes this a dispinterface" so it names the enum member. The coclasses such as `ClozeClass` and `ChoicesClass` cast literals: `ClassInterfaceAttribute((short)0)` and `TypeLibTypeAttribute((System.Int16)(2))`. Those become `ClassInterfaceType.None` and `TypeLibTypeFlags.FCanCreate`. The coclasses spell attributes fully qualified, so I keep that style there. Here the attributes are written short, like `ComVisible`, so `System.Runtime.InteropServices` is probably already imported and the short `TypeLibTypeFlags.FHidden` should resolve. I still need to check the using list to be sure.

Edge cases are few, because each value maps one to one. 16 is exactly FHidden, with no combination of bits, so no OR of several flags is needed anywhere in this file. The empty interfaces get the same treatment as the populated ones. They have no `ComEventInterface` attribute, but the flag on them is the same 16. I touch nothing else: GUIDs, DispIds, `ComVisible(false)` and the `ComEventInterface` arguments stay as they are. The sink comment warns that DispId 201 must match the server's DataDownload id, and this work gives no reason to renumber anything.

One subtlety is that the attribute binds to a different constructor overload, the enum one instead of the `short` one. The stored metadata blob therefore changes shape slightly. Anything reading the attribute through reflection sees the same `TypeLibTypeFlags` value. I do not expect runtime COM interop, event hookup through the providers, or type-library export to treat it differently. Still, I want to confirm event subscription on at least one coclass after building.

A test should pin the values rather than the spelling. Through reflection over the assembly, every `_Event` interface should report a `TypeLibTypeAttribute` whose Value equals FHidden. The `IxxxEvents` sinks should report FDispatchable with `InterfaceIsIDispatch`, and the coclasses should report FCanCreate with `ClassInterfaceType.None`. That guards against a slip such as picking FControl or FDual during the rename. Checking that each `ComEventInterface` still points at the matching source interface and provider would catch accidental edits to neighbouring lines.